When the app runs on Mono, the data grids show cells with no visible text after they are formatted. This affects the track data, album data, album checkbox and album summary grids. On .NET the same grids look fine. Resetting a grid's cell styles should leave it with normal default styling on both runtimes, so the data stays readable.

Every place that formats a grid currently resets DefaultCellStyle to a bare New DataGridViewCellStyle. The same happens to RowsDefaultCellStyle. The point is to drop colours left over from an earlier format. On .NET this works because DefaultCellStyle falls back to a populated default style with window colours and the grid's font. Mono does not do that: it keeps the empty style, so cells paint with no font and the text disappears.

Rather than set DefaultCellStyle to Nothing and trust the runtime, I'll build the style .NET would supply, in one shared function in modDataGrid. It sets BackColor to SystemColors.Window and ForeColor to the grid's ForeColor. Selection uses the Highlight and HighlightText system colours. Font comes from the grid, Alignment is MiddleLeft and WrapMode is False. Because it takes the grid as an argument, each grid gets its own font and fore colour. I'll call it from the module's formatting routine and from the frmMain and frmAlbumSummary resets. RowsDefaultCellStyle can stay empty, since it inherits from DefaultCellStyle. A test should check that after a reset, DefaultCellStyle.Font equals the grid's Font and the colours match the values above.